The Modbus RTU-over-TCP server transceiver is spread across several partial files, and its multi-client plumbing has drifted. The write fan-out that pushes a request to every connected client sits apart from the polling code that uses it. There is no shared way to send a request to all clients and take the first reply, so each read repeats that pattern by hand. The status poll still takes its session id as a string. Some files import namespaces they no longer need. The class should build cleanly, with one consistent home for its all-client send and receive helpers.

Right now the write fan-out lives in a different part of the partial class as PollSendAsync, with the callback first and the server second. It creates a TaskCompletionSource and links a SUSPENDPOOL_CHECK_INTERVAL timeout with the owner Token. It starts clientSendFunc on every client and completes when every send finishes or the linked token fires. It then cancels the stragglers, waits for all of them while swallowing faults, and disposes the tasks. The read side has no matching helper. ReadRecordInfo builds its own linked source from a 35000 ms timeout, Token and the caller's token. It races every client into its own TaskCompletionSource and throws "Poll all clients failed!" when no task succeeds. That is a lot of hand-rolled concurrency for each read.

I am moving the send helper into this file next to the polling code and naming it WriteAllClientAsync, with the server as the first argument. Its body stays the same, so with no clients it still returns at once, and client failures are still absorbed. Every caller of PollSendAsync has to be updated for the new name and argument order. Beside it I am adding a generic RecvAllClientAsync<T>. It takes the server, a per-client receive function and a timeout. It links that timeout with this.Token, and the registration cancels the completion source. Each client runs inside Task.Run on the linked token, and the first TrySetResult wins. After a frame arrives it cancels the linked source, waits for the rest and the WhenAll continuation with faults swallowed, disposes the tasks and returns the frame.

I could have made the new helper follow ReadRecordInfo exactly, with an extra caller token and an "all failed" exception. I am keeping it smaller: a timeout plus the owner token. That means the edge cases behave differently and callers need to know. If there are no clients, or every client faults, nothing ever sets a result, so the await waits for the timeout and then throws TaskCanceledException. On that path the method throws before it waits for the straggler tasks. They have already seen the cancelled token, but the method does not wait for them to finish. Any caller that needs its own cancellation token should be checked before it switches to this helper.

The status poll's sid parameter becomes a Guid. Callers that still pass a string have to be found and changed. Probably the session ids are Guids wherever they are created, and the string form was a leftover. The usings for CoreLib.Services.DataDispatch.Pipes and ValmeTor.Debug go away here, and similar unused ValmeTor imports go from the other partial files.

Some related cleanup belongs with this. The suspend and resume code in the server wrapper uses ModbusStatusCode, but the type it should use is ModbusStatus. The ReadRecordInfo tuple elements are renamed to rid, size and readstatus, and callers that read them by name need checking. The bare `new(...)` passed to TrySetException becomes an explicit `new Exception(...)`, so the type is clear when reading.

Tests for RecvAllClientAsync should cover these cases:
- With several fake clients, the fastest frame is returned and the slower ones see their token cancelled.
- With zero clients, it throws TaskCanceledException after roughly the timeout.
- Cancelling the owner token ends the wait early.
- A client that throws does not crash the method.

Tests for WriteAllClientAsync should cover these cases:
- It returns at once with no clients.
- It waits for every send.
- It stops waiting and cancels the sends when the interval timeout fires.
- It absorbs a faulting send.